Four test classes each carry their own copy of the code that starts a BraviLia platform for a test: the K01 tests, the hotkey tests, the page tests and the variant tests. Each copy clears the platform's settings folder, writes settings with AutoConnect off, raises InitRequest and polls until init completes. The copies have already drifted, for example in their names, their parameters and the order of their steps. A change to how tests start a platform has to be made four times. Every suite should start its platform the same way, from one place, so the tests keep behaving like the main window does.

Right now the variant tests already have a generic starter, Start<T>(name, Action<SettingsManager> settings = null) constrained to PlatformK01 with new(), plus a PollUntil that takes a PlatformK01. Both are private. The K01 tests have a private Start(name, autoConnect = false) that builds the platform and writes the AutoConnect-off settings only when autoConnect is false. The page tests have a StartK01 and a PollUntil typed on IPlatform. The hotkey tests inline the same folder wipe, settings save and Init after calling Program.LoadSettings, and poll through their own PollUntil. These are four near-identical bodies, and each needs its own copies of Stopwatch, Directory and Path.

The duplication exists because the helper in the variant tests was private. So each new test class copied the boot sequence instead of calling it. The copies already differ. The K01 version creates the platform before it writes the settings file, and the others write it first. The K01 version also keeps an autoConnect switch, but every caller uses the default. Fixing one copy and forgetting the others is the real risk.

I'll make the variant tests' Start<T> and PollUntil internal and have every other suite call them. I pick that helper, not the K01 or page one, because it is already generic over the variant and already takes an optional settings callback. That callback covers whatever the bool switch did. I'm dropping the autoConnect parameter, since no caller ever passed true. I'm widening PollUntil from PlatformK01 to IPlatform, because the page tests' copy was typed that way. The BraviLia platform was already passed to it, so IPlatform is enough for Poll, and K01-typed callers keep working. The doc comment on Start<T> should say that the K01, hotkey and page tests now start their BraviLia there as well.

For the callers, a `using static ForceControl.Tests.VariantTests` brings Start and PollUntil into scope. In the K01 tests, a `BraviLia` alias for Platforms.Variant.BraviLia.Platform keeps each call short as Start<BraviLia>(...). The page tests switch StartK01 to Start<Platforms.Variant.BraviLia.Platform>. The hotkey tests keep their wrapper, because it still has to run Program.LoadSettings and generate the default program settings first. Only its tail becomes a call to the shared starter. I'll qualify that call explicitly as VariantTests.Start, so it can't bind to a local method of the same name and recurse. The now-unused System.Diagnostics and System.IO imports go wherever nothing else needs them. The K01 tests still use Path and Directory for the log folder, so System.IO stays there. The variant tests file needs PlatformCommon.Interface for IPlatform.

One ordering edge is worth a look. The K01 tests used to construct the platform before the settings file existed. The shared helper probably writes the settings before constructing the platform, like the page and hotkey copies did. That is the order the main window sees when files already exist, so I'd expect it to be the safer of the two. If a K01 test secretly relied on construction-time defaults, it would show up now. The internal access is fine, because all these classes live in the same test assembly.

No new test is needed. The existing K01 tests (init, connect, refused-retry, e-stop, profile selection, log saving), the page tests and the hotkey tests must keep passing against the shared starter. That shows it reaches IsInitComplete within its timeout for every suite. It also shows AutoConnect is really off, since the refused-connection and connect tests drive the network themselves. Each test keeps its own platform name, so the folder wipe still isolates them from one another.